The program's exit codes are written as bare 0 and 1 literals all over the entry point, the job-dispatch switch and the job methods. The splash-screen failure check also compares against a literal 1. Nothing ties these numbers together, so it is easy to mistype one or miss one. I want success and failure to be defined once and used by name everywhere, with the same exit behaviour as today.

Right now failure is a literal 1 in several places. It is the default of m_iMainRet and what Main returns when there are no args. It is also what Main writes back into ThrdDat.m_iMainRet before starting the worker, and what the dispatch switch's default case returns. The job methods return 0 or 1 (InstReq, UnInstReq, the install and uninstall agents, UpdatePriority and others). Main then tests m_iMainRet == 1 to decide whether to show "Operation Failed!". That test is the fragile part: if a method ever returns some other non-zero value, the warning silently does not show. Naming the values makes this coupling visible.

I'll put RET_SUCCESS and RET_FAILED in the existing CNST class. I'm not adding an enum because ProcessMain and the job methods return int and the value goes straight out as the process exit code. The values must stay 0 and 1 so installers reading the exit code see no change. I keep the == comparison as is rather than changing it to != success, because that would change behaviour. Every literal in the job class has to change too. A test should check that no args returns 1, that an unknown operation returns 1, and that successful jobs return 0.